In the page-reordering code, the variable holding the neighbouring node's ID is called nextID even when the swap goes to the previous sibling. The name misleads anyone reading or changing the swap logic. It should describe both directions, and behaviour must not change.

The swap method parses the selected node's Text into id. When swapDirection is 0, it reads the previous sibling's Text into nextID; for any other direction, it reads the next sibling's Text into the same variable. It then exchanges the two Text values and swaps the Tag objects. Half the time nextID holds the previous node's ID, so the name is wrong. I am renaming it to siblingID, which fits both branches. Splitting it into two direction-specific variables would add noise for no gain, because each branch uses the value only once.

This is a pure rename. The parsing, the Text exchange and the Tag swap stay exactly as they are. The existing comment already notes that a missing sibling at the first or last page makes int.Parse throw. The rename does not touch that, and it still needs its own look. A test should check that swapping in either direction exchanges the Text of the selected node and its neighbour, and that the result is the same as before.